The Kstk export code uses numbered or unclear local names such as dtExames2, lPKEE_1/lPKEE_2, EE1/EE2 and profDiscitPro. These do not say whether the data is secondary, regular or professional. Please rename them to descriptive names so the export is easier to read and maintain, with no change in behaviour.

In this method a second query result built from GetSQLExamesSecundario(anoLetivo) is held in dtExames2 and added to dts. The number says nothing about what the table holds; it is the secondary-level exams. I'll call it dtExamesSecundario, which matches the query method's name and sits next to dtExames and dtClassificacaoInternaFinal. The call, the BdItem.Aluno argument and the order of dts.Add stay exactly as they are. The order probably matters to whoever reads dts, so I won't move anything.

The same cleanup goes in the sibling export file. lPKEE_1 and lPKEE_2 become lPKEERegular and lPKEEProfissional, after matriculasRegulares and matriculasProfissionais. EE1 and EE2 become eeRegular and eeProfissional. profDiscitPro becomes profDisciP, to match profDisciR. These are local renames only, so a build plus one export run whose CSV output matches the current output byte for byte should be enough to confirm nothing shifted.